A few local names in the cooking window code say the opposite of what they hold, or hide what they mean. In the slot view's Show method, a flag that is true when the slot holds an item is called "empty", and a comment has to warn the reader about it. In the bottom-line layout, the vertical offset of that line is called "left". A temporary variable for the cells rect adds nothing. Anyone reading or changing this code is easily misled. Please tidy these names so the code reads correctly. Behaviour must stay exactly the same.

In Show, the local `empty` is set to `!string.IsNullOrEmpty(item)`, so it is true exactly when the slot has an item. The comment above it even admits "Despite its name". Every later use reads backwards: `empty && ObjectDB.instance != null` looks up a prefab only when there is an item, `_bar.SetActive(empty)` shows the bar for a filled slot, and `if (!empty) return` bails out when nothing is there. The logic is right and only the name is wrong. Renaming it to `filled` makes each use read as it behaves, and the apology in the comment can shrink to a plain statement that the progress bar is shown only when the slot holds an item.

The layout code has the same kind of trap. `float left = 12f` is never used as a horizontal value. It is the Y component in `toggleR.anchoredPosition`, in `fuelTextR.anchoredPosition` and in `fuelIconR.anchoredPosition`, and those rects are anchored at y = 0 with a bottom pivot. So it is the distance of the bottom line from the window's bottom edge. The surrounding comment already speaks of "the bottom line", so `lineBottom` fits. I keep `lineCenter` as it is. It is a different quantity, 12 plus 30 when `hasBtmLine` holds, used for the note, and merging the two would change layout.

I considered inverting the flag rather than renaming it, which would keep a truthful `empty`. That means flipping the condition in three places, and each flip is a chance to get a negation wrong. A rename changes no expression, so it is the lower-risk edit. For the same reason I leave the values 12f, 13f, 1f and 62f untouched. Giving them names would be a separate change.

The Build code assigns `Ui.Rect("Cells", _root)` to a local `cells` and then copies it into `_cells`. If nothing later in that method reads `cells`, the local can go and the call can assign straight to the field. I need to check the rest of the method for any remaining reference to `cells` before I remove it. I also have to catch every use of `empty` and `left` in their scopes. The compiler will report any I miss, since the old names will no longer exist there. Other fields or methods with similar names are out of scope.

Since behaviour must not change, no new test asserts anything different. Any existing UI check should still see the progress bar hidden and Show returning early for a null or empty item, the icon shown only when an `ItemDrop` resolves, and the toggle, fuel text and fuel icon at the same vertical positions of 13, 0 and 1 px above the 12 px line offset. A quick visual check of a cooking station with an empty slot, a filled slot and the fuel line on and off would confirm that nothing moved.